The second analog output has no error setting of its own. Reading channel 2's settings overwrites channel 1's error selection, and saving channel 2 writes channel 1's value. The channel 2 error behaviour must be stored, shown and written separately from channel 1. Reconnecting also leaves stale state. The channel 2 and IO-Link flags carry over from the previous device, and a disconnect leaves the DP500 link and the network client open. Setting or randomising the MAC address fails silently. The user should see an error message when that happens.

Today there is a single `_ErrorIdx` backing field and one `ErrorIdx` property. The channel 2 read path fetches the analog settings and assigns `anaDat.ErrorIndex` to `ErrorIdx`. That is the same property channel 1 uses. The channel 2 write path sends `(int)_ErrorIdx`. So whichever channel loads last wins. The user can never pick a different error behaviour for the second output, and saving channel 2 pushes channel 1's choice to the device. This is the main bug.

The fix is to give channel 2 its own state: a `_ErrorIdxCh2` field and an `ErrorIdxCh2` property that raises its own change notification, following the pattern of the existing Ch2 properties such as `Analog4mACh2` and `Analog20mACh2`. The read path assigns to it and the write path sends it. I could instead add a channel parameter and index into an array. That would break the one-property-per-field convention the view model already uses for every other Ch2 value, and the view binds by property name anyway. Whatever view shows channel 2's error selection probably binds to `ErrorIdx` today. It still needs a look so that it binds to `ErrorIdxCh2`, or the new property does nothing visible.

`selectOption` first clears a set of flags and then sets them again from the option word, so they follow the connected device. `AnalogCh2Enabled` and `IsIOLinkDetected` are not in that reset list. If one device had channel 2 or IO-Link and the next does not, the flags stay true. I add both to the reset. I also drop the word "four" from the summary, since the count no longer holds. One edge case needs checking: anything other than the option bits that sets `IsIOLinkDetected` during connect must run after `selectOption`. Otherwise the reset would wipe it.

The disconnect branch, taken when `state >= 0 && !_IsAdvanced`, stops the real-time task and disposes an open serial port. It leaves the DP500 link and `_fa450Sens.Client` alone, so a TCP connection stays open after the UI reports DISCONNECTED. I call `DP500Disconnect()` when `DP500IsConnected` is true and wrap it in a try/catch that ignores failures. A failure there must not stop the rest of the teardown or the status update. I close the client only when it is non-null and `Connected`, so a serial-only session is unaffected. Related to reconnecting: the Modbus master factory in the singleton will now gate on the master itself, not on the stored port. A port that failed to open then no longer blocks the next attempt.

`SetMac` and `GetRandomMac` end in an empty `catch { }`. A bad MAC string or a failed write gives the user no feedback at all. I replace that with a `MessageBox` that shows the exception message plus the full exception, titled "Error", with the same OK button and hand icon. I update both summaries, which currently say errors are swallowed.

Tests should cover several points. Loading different error indices for channel 1 and channel 2 keeps both values, and saving channel 2 sends the channel 2 value. Calling `selectOption` with an option word that lacks the channel 2 and IO-Link bits clears both flags after a previous device set them. Disconnecting closes a connected TCP client, and a throwing `DP500Disconnect` does not stop the status from reaching DISCONNECTED. An invalid MAC string produces a message instead of silence.